The cleaning queue runs in the WIPE module, but the file-system, SQL and registry scanning handlers sit inside the WIPEform partial class as private members. Shared state such as the heart timer, the queue and the delete totals is split between the form and the module. So the module's dispatcher cannot reach the FS, SQL and REG handlers, and the two halves do not agree on one set of state. The wanted outcome is one shared set of state, with every action type dispatchable from the module-side queue.

Today doFILESYSTEM, doSQL and doREGISTRY_RegScanner are declared Private in WIPEform. The dispatcher in the WIPE module calls doFILESYSTEM and doSQL unqualified, as if they were module members, next to doCUTTEXT, doJSON and doSPECIAL, and doREGISTRY calls doREGISTRY_RegScanner the same way. The form also declares its own private copies of theHeart, theHeart_QUEUE, GRAND_DELETE_BYTES, GRAND_DELETE_PROCESS, the db* hashtables and the PS_* preferences. The module declares some of the same names as Public. Two sets of state with the same names is the real problem: values set on one side are never seen by the other.

Moving all the scanner code into the module is more churn than I need. Instead I make the three handlers Friend and call them through WIPEform from the dispatch and from doREGISTRY. I also drop the duplicate field block at the top of the form, so the module's copies become the single source. Then doSPECIAL and autoExclude_ADD_FILE_OR_FOLDER must be Public so the form side can call them. theHeart_Processing, ENV_DOMAIN_PATH_USER, the stopwatches, statusOfProgressBars, previousQueueSelectedID and processingImageEnabledForAPP also become Public, and the module becomes Partial Public.

One open question: WIPEform.doSQL is called by type name but is an instance member. VB resolves that through the default form instance, so I need to check that the dispatch really lands on the live form. Inside the class, WIPEform.FSobject simplifies to FSobject. A test should queue an FS, SQL and REG action and check two things: that each reaches its scanner, and that GRAND_DELETE_BYTES accumulates in the one shared variable.